Changing the mode radio button while a large conversation is still loading in the background can corrupt or cut short the message list. It can also fail outright, because the reload and the worker touch the same database connection and caches at the same time. A mode switch during a load should wait for the load to finish, and the conversation should come out complete, with all its messages.

Double-clicking a conversation starts backgroundWorker1. Its DoWork calls getSkypeMessages(c) on the worker thread and leaves the UI work to RunWorkerCompleted. Meanwhile tryLoad runs on the UI thread when the mode changes. It resets the database type before probing, and it may dispose caches such as particiapntCache. Nothing orders these two paths, so a mode switch mid-read swaps the connection, type and caches out from under the worker. I want a single private lock object held for the whole of tryLoad and for the getSkypeMessages call in DoWork. The worker finishes its read before a load reshapes the state, and a load finishes before a read begins. Cancelling the worker or disabling the radio buttons while it runs might also work. But the lock covers any caller of tryLoad, and it keeps the worker's result whole, which is the behaviour wanted here.

Locking in tryLoad blocks the UI thread while a long read finishes. That is acceptable because the wait is bounded by the read. I still need to check that nothing under tryLoad waits on the worker, since that would deadlock. The doc comment on DoWork should mention the lock. For the test, I seed a conversation with 20000 messages and flip between two mode radio buttons on each pass while waiting for the load. Then I assert that the label reads x20000.